The window control buttons (minimize, maximize, close) in the custom title bar can be put into a "selected" state. In that state they show a different image and colors that stick until the flag is cleared. That makes no sense for buttons that only fire an action. They should behave as simple buttons: a normal look, and a hover look while the mouse is over them. No persistent selected look, and no public property to toggle one.

ControlBoxItem keeps a `_selected` field behind a public `Selected` property that calls Invalidate. In the paint path, the selected branch is checked first. It swaps in `SelectedImage` and picks `SelectedBackColor` or `SelectedAndMouseHoverBackColor`, with matching font colors, depending on `_mouseHover`. Only when the item is not selected does the hover branch apply. A toggle state like this belongs to tab-like items, not to window controls, so I'm removing the field, the property and that branch. The paint path becomes just normal or hover, and the summary comment drops the mention of the selected image.

I'm leaving the Selected* color properties in place for now. Removing them could break designer files or callers that still set them; they simply become unused. Anything that assigns `Selected` on a ControlBoxItem will stop compiling, so I need to search the project for such assignments and remove them. A test should check that, on paint, the item uses NormalImage and the normal colors. On mouse enter it should switch to MouseHoverImage, falling back to NormalImage when that is null, and to the hover colors, then go back to normal on mouse leave.